The employee logins tab, the vehicle customer grid and the notes grid each carry their own copy of the same Add/Edit button wiring: show both buttons, open the add screen for the saved owner record and refresh the list, or open the selected record. The copies can drift apart. These tabs should share one behaviour, and the employee logins tab should keep working exactly as it does now.

Right now EmployeeLoginControl sets DisplayAddButton and DisplayEditButton in its constructor and hooks ButtonClick to AddLogin or OpenLogin. AddLogin returns if OwnerId is Guid.Empty. Otherwise it runs an AddCommand (SaveAndClose, Dialog) through IUserManager with a UserCommandInfo for an Employee linked to OwnerId, then calls RefreshData. OpenLogin runs an EditCommand with UniqueId set to the selected login's Id, using the form's display mode. VehicleCustomerGrid and NoteGrid do the same thing with their own managers and command infos. The only real difference between them is which manager they use and how they build the command info.

So I'm adding a protected OpensRecords<TManager> on the shared base in Presentation.Common. It takes a factory for the new-record info and a function from the selected row to the edit info, and it does the button wiring itself, keeping the OwnerId and Selected guards. I'm passing factories rather than ready-made objects because OwnerId and the selection are only known when the button is clicked, not at construction. Each control then becomes one call. Here the imports of Common.Commands and Controls.Button are no longer needed. The DataBindingComplete handler that hides the Password column stays as it is.

A test should check four things. Add does nothing when OwnerId is empty. With an owner, Add sends UserType Employee and LinkGuid equal to OwnerId, then refreshes. Edit sends the selected login's Id. The Password column stays hidden.